The OpcUaNotificationType enum carries two names for the same notifications. Each On-prefixed member has an alias, such as UndoRedo for OnUndoRedo and ObjectDeleted for OnObjectDelete. Editors compare against whichever name they happen to use, so it is hard to search for or reason about which notifications a handler reacts to. Each notification should have one name only, and every handler should use that name.

Right now the enum declares members like InterfaceRebuild = OnRebuildNodes, ObjectModelChanged = OnObjectModelChangedNotification and UndoRedoSimaticInterface = OnUndoRedoServerInterface. Each alias shares its value with the On-prefixed member it points to, so comparisons behave the same whichever name is used. The Notify method in the Simatic interface editor tests against UndoRedoSimaticInterface, SimaticConsistencyCheck, ObjectModelChanged and ServerInterfaceObjectModelChange. Other editors use UndoRedo, ObjectDeleted, RefreshTreeNodes, InterfaceRebuild and ServerInterfaceImported. I'll delete the alias members and point every comparison and switch case at the On-prefixed names. I'm keeping the On-prefixed names rather than the aliases because they are the members that carry the values, so only the references change and the set of values stays as it is.

Since each alias equals its target, which branch runs should not change. A switch with cases for both names of one value would not compile, so none exists today. Once the aliases are gone, any remaining reference fails to build, and that catches the files I haven't touched. Serialized notification types would probably be stored as numbers, but that still needs a look. A test should send each notification type to Notify and check that the matching handler runs.